The height-modulated barcode code has two classes where one is enough. HeightModulatedSymbol, described as a symbol of the PostNet table, subclasses HeightModulatedDigitPattern and adds nothing but a pass-through constructor. That layer of indirection confuses readers. Collapse it into a single symbol class and keep the rendering behaviour the same.

Today HeightModulatedDigitPattern derives from BarcodeEncoding.UnidimensionalBarcodeSymbol and holds the real behaviour: its GetWidth returns (2 * Lines.Length - 1) * dimension. HeightModulatedSymbol adds nothing except a constructor that forwards the same arguments. I could delete either name. I'm keeping HeightModulatedSymbol because it already reads as the symbol table entry, and I'm moving the doc comment and the GetWidth override onto it. Keeping DigitPattern would leave "Pattern" naming something that is really a symbol.

Every reference to HeightModulatedDigitPattern has to move over. RenderSymbol in the height-modulated barcode casts barcodeSymbols(digit) to that type, so the cast becomes HeightModulatedSymbol. Class d in pdf4net_symbol00004 inherits from it and needs its base changed. I still have to search the project for other references. A test should check that the width of a symbol and the bars it renders are the same as before for PostNet input and for the check-character subclass.